Hovering over a collectible in a creation can fail when the collectible's rarity or mint date comes back as an empty string rather than null. An empty rarity throws while it is being capitalised, and an empty mint date is sent to date parsing. The hover card should just leave those fields blank. It should also stop leaving its reset-button handler attached after it is disabled, so the card keeps working cleanly when shown again.

In CollectibleHoverUI the rarity text is capitalised with data.collectibleRarity.Substring(0,1). The only guard is a null check, so an empty string throws at Substring. The mint line has the same weakness: it checks mintedDate against null and then calls DateTime.Parse, so "" is passed to DateTime.Parse instead of producing an empty label. I'm switching both guards to string.IsNullOrEmpty. For rarity, the else branch already copies the raw value through, so an empty rarity simply shows as empty text. A mint date that is present but malformed will still throw, and I'm leaving that alone and keeping the comment about it accurate. OnDisable currently detaches only DeleteButton.clicked. I'll also remove CallResetClicked from ResetButton.clicked there. That probably keeps the handler from being added twice each time the card is re-enabled, though I still need to confirm where it is attached. The store click handler stays as it is, swapped in Configure.

Other fixes go in alongside this one: ShareModal uses scene.creator.username, CollectibleDetailsModal clamps the truncation length, and global collectibles still send the view event. A test should seed the gallery poster with an empty rarity and an empty mintedDate, hover it, and assert three things: no exception is logged, the store button still appears, and the MintInfo label is empty.